The project details page no longer compiles against the current project and billing models. Its summary totals read hour fields by old names that the module and billing records no longer have. The wanted outcome is that the page builds again and shows correct totals: approved, billed and offline hours across the project's modules, plus Upwork, fixed, billing and non-billing hours across its billing entries. Each total should still be zero when the underlying list is missing. This matters because the details page is where people check a project's hours at a glance.

When the view model is loaded, the page computes seven totals with SumDecimalTimes. Three come from projectVm.moduleDetails.results: approvedHours, billedHours and offlineHours. Four come from projectVm.billingDetails: upWorkdHours, fixedHours, billingHours and nonBillingHours. The models now expose the data under different names. Modules have EstimatedHours, BilledHours and NonBillableHours. Billing entries have UpworkHours, FixedHours, TotalBilledHours and NonBillableHours. The mapping is mostly one to one by meaning. Approved hours come from EstimatedHours and billing hours from TotalBilledHours, so I'll keep the page's own Total* names and only change what they read.

The new fields probably don't have the numeric type SumDecimalTimes expects, because the old selectors fed it directly. I'll cast each value to double inside the selector. That leaves SumDecimalTimes and its hours-and-minutes summing untouched for any other caller. The alternative, changing the helper's signature, would spread the edit further than needed. The existing null guards stay as they are: the projectVm?.moduleDetails.results check and the projectVm?.billingDetails check. So a project with no modules or billing entries still leaves its totals at zero. I should confirm the new fields aren't nullable. If they are, a plain cast would throw on a missing value, and I'd need to decide to treat it as zero. While I'm here, I'll remove adminService, AddOrEdit and IsInterDepartment. None of them is injected or read, and they are just noise.

Tests for the project pages are being set up with bUnit against a seeded backend, and the details page should be covered there. A useful test creates a project and gives it a module and a billing entry with known hours. It then renders the details page and checks that each displayed total matches the expected sum, including minute-style fractions. It should also check that a project with no modules or billing entries shows zero totals rather than failing.